The QSV H.264 encoder treats DxVa decoders as incompatible and sends DxVa hardware contexts through the VA device setup. D3d11va is listed twice instead. DxVa decoders should pair with this encoder and get the Windows Direct3D device setup, like D3d11va does.

Right now `CompatibleDecoderFrameworks` lists `SecondaryFrameworks.D3d11va` twice, next to QuickSync, VaApi and NvEncDec, and DxVa is missing. The device-setup branch has the same slip. Its comment says Direct3D contexts use the Windows device setup. But the condition compares `HardwareContextFramework` to `D3d11va` on both sides of the `||`. So a DxVa context drops into the else path and gets the VA device setup, which fits neither the comment nor the platform. This is a copy-paste error. The intent is plainly DxVa plus D3d11va, so I'm replacing the first duplicate in each place with `DxVa` rather than reworking the logic.

Other encoders probably have similar lists and checks. They deserve a look for the same duplication, but I'm only fixing this file here. A test should check that the compatible list contains DxVa and D3d11va once each. It should also check that a DxVa context reaches the Windows setup branch, while an unset framework and VaApi still go to VA.